The sidebar links for the GTMON, GTSFM and GTJDC commands do nothing when clicked. Every other command link opens its settings page and updates the window title. These three should behave the same way, so users can reach and configure those commands.

In the form's setup code, each sidebar LinkLabel gets its LinkClicked wired to a handler, ending with LL_GTLWM. LL_GTMON, LL_GTSFM and LL_GTJDC never get that wiring, so clicking them has no effect. In the other partial file, I write LL_GTSFM_LinkClicked and LL_GTJDC_LinkClicked to match the existing pattern. Each one selects TP_GTSFM or TP_GTJDC in TC_MainLayout and calls SetWindowTitle with the link's own text. An LL_GTMON_LinkClicked handler with a TP_GTMON page also has to exist, and I still need to check that it does. I could have hooked the events up in the designer file, but wiring them here next to the others keeps every link subscription in one place.

A test should click each of the three links. It should then check that the matching tab page is selected and that the title shows the link's text. It should also check that the command box updates for those pages the same way it does for the pages already covered.